Two faults show up when a plan is sent from this screen. When the two period blocks in StatusAck cross a year end, for example 12 followed by 01, the computed gap is negative, so the cycle month stamped into the new status comes out wrong. The update that marks rows as sent also hits every row for the vendor, SA, item and date range. A cancelled line, or a line from another plant, loses its status. Only the rows the send actually covered should change, and the December-to-January case should give the right month.

The cycle month is built from diff_total, which is yy2 minus yy. That difference is then added to the current month as if it were a month count. When the blocks go from 12 to 01, the subtraction is negative and the result lands below the current month. The later wrapping only deals with values above 12, so nothing repairs it. Adding 12 once when diff_total is negative turns the 12-to-01 case into a gap of 1. A gap of 0 stays 0. The other screens that compute the same gap (chk, newChkM, mm1) need the same guard, or the results will disagree across screens.

The bigger problem is the UPDATE on tb_planing_plan. Its WHERE clause covers only Vender, SANo, Item, WorkOn = 1 and the date range. Any row in that range gets Version '1', F2Upload = 1 and the new StatusAck, even rows the earlier selection skipped: FC-cancelled lines, W lines, starred F1*/F0* lines, lines already uploaded, or lines from another plant. I plan to repeat this screen's own selection filters in the UPDATE. Going back to a row-by-row update of the selected rows would also work, but it is a larger change. The filters here probably have to match this file's selection, with CKDUpload and F0Upload null or not 1, and they are not the same as the other screens' filters.

The query needs an @plant value, so AddPlanParameters has to bind it. I still need to check where the plant comes from there. The status value stays concatenated as it is now. Tests should cover three things: a 12-to-01 pair produces the next month, an FC line in the range keeps its StatusAck, and a row from another plant is left alone.